When device lists are sorted by IP address, by last assessed date, or by the other text columns, devices with an empty value go to the top for an ascending sort and to the bottom for a descending one. In ascending order users see a block of blank rows before any real data. Blank entries should instead go after all filled-in values when sorting ascending, and before them when sorting descending. This should hold the same way for the IP address column, the last assessed date column and the general text columns, so that sorting behaves predictably across the grid.

Each comparer handles blanks before comparing real values. The IP address comparer, the LastAssessedDate comparer and the generic string comparer (the one working on xxValue and yyValue) all use the same two-branch pattern. When x has a value and y is empty, the comparer returns -1 only if _direction is false. The line that follows that if block is probably a return of 1. When x is empty and y has a value, it returns ((true == _direction) ? 1 : -1) * (-1). The last return multiplies CompareTo by 1 when _direction is true, so true means ascending. Under that reading an empty value compares as smaller than any value, and blanks lead an ascending sort.

To put blanks last in ascending order, I flip both branches together in all three comparers. The non-empty-versus-empty branch now returns -1 when _direction is true. The empty-versus-non-empty branch drops the trailing * (-1), so it gives 1 in ascending and -1 in descending. The two branches have to change as a pair. Otherwise compare(x, y) and compare(y, x) would no longer be opposites, and List.Sort can produce an inconsistent order or throw. The comment in the IP comparer describes the old signs, so it has to be rewritten to match. I leave the real-value comparisons alone; only where blanks land should move.

The case where both values are empty is handled just before these branches and probably returns 0. I should check that. Tests for each of the three comparers should pin down several things. An ascending sort of a mix of blank and filled rows puts every blank at the end, and a descending sort puts them first. Swapping the arguments negates the result. Filled values still sort in the same order as before.